The start-of-game test does not cover the tutorial's floating crate or the equipment storages. The harness scene has no tutorial objects in it, so nothing checks that the first quest's crate ("Barrel") actually spawns when the tutorial starts. The test should fail if it does not.

The start test calls Start() and checks the belt and backpack contents, the thatch foundation raft and that the tutorial is not yet done. After LookAround() it checks only that quest "Tutorial01" has started and that EngineLoop.Exceptions is empty. It never checks that the quest's pickable crate exists. The harness builds scenes from code, and I probably need a TutorialScene object with its _tutorialBox and _tutorialThachGroup prefabs serialized in, loaded from the "TutorialBox" and "TutorialThatch" resources. Without it the tutorial likely has nothing to float in. The map and game-over contexts also seem to need the UIAtlases asset for their UI, which is worth confirming.

In the test I'll assert that, after LookAround(), some PickableComponent has Uid "Barrel". That ties the started quest to something the player can touch. I'll also pin the equipment storage count at 4 through ResolveId<IStorage>("equipment"), so a wiring change in the installers shows up. The existing check on EngineLoop.Exceptions should still pass.